The touch simulation helper in Scene takes a starting position, yet every gesture command ("tap", "hold" and "swipe") passes the screen middle as that start. The parameter is noise that makes each call longer and invites mistakes. The helper should always start a touch in the middle of the screen, and callers should only say how long the touch lasts and where it ends. Gesture behaviour must not change.

Right now Touches takes from, frames, to, the in-between TouchPhase and reportBeforeRelease. It emits a Began frame at from, then frames interpolated with Vector3.Lerp from from to to at i/(frames+1), and then the release logic. All three callers pass Middle as from. The tap passes Middle for both ends with 0 frames. The hold passes Count(1, 0) stationary frames. The swipe goes to Middle plus Directions[words[1]] * 400. So the from parameter carries no information. It only repeats Middle at every call site, and someone could get it wrong there.

I'll remove the from parameter and use Middle directly for both the Began frame and the start of the Lerp. I'll also update the summary to say the touch begins in the middle of the screen. I'm keeping to, because the swipe really does vary it. Keeping from as an optional parameter that defaults to Middle isn't worth it, since no caller wants another start point. The three call sites in the command switch just drop their first argument. Frame counts, phases and the reportBeforeRelease flags stay as they are, so behaviour should be identical. A test can pin this down by checking that a tap, a hold and a swipe in each direction still produce the same frame sequence. That means a Began frame at the middle, the same interpolated positions, and the same end.